Two dialog-creation paths in Module1, the ones returning VCDlgConstrTabFramework3D*, do not compile cleanly. The cleanup call for a failed construction passes `memory` to ___CxxCallUnwindDelDtor, which expects a `void*`, but `memory` is not of that type. The build should succeed with unchanged cleanup behavior.

Both factory paths allocate `memory`, try to construct the dialog, and in the finally-style block call ___CxxCallUnwindDelDtor with the address of `gsd`, cast to delegate*<void*, void>, when `constructed` is still false. The second argument goes through as `memory` directly. The callee's parameter is void*, and `memory` is probably declared as some other pointer type, or a native integer, that C# will not implicitly convert to void*. That mismatch makes the call fail to resolve. The function-pointer argument is already cast explicitly, which fits the idea that these calls need explicit types.

I will add an explicit (void*) cast at both call sites. I prefer this to changing how `memory` is declared, because other uses in these methods may depend on its current type. The cast does not change the pointer value, so the unwind-on-failure behavior stays the same. No other files are changing, so similar call sites elsewhere are left as they are. A build check is the main test. A failing-constructor case could also confirm that the delete path still runs.